The Panel Lock menu's "On" and "Off" choices do nothing. Picking either one never sends a panel lock command to the connected device, so the front panel cannot be locked or unlocked from the application. Both choices should reach the device: On should lock the panel and Off should unlock it.

In the designer setup, the Click handler panelLockToolStripMenuItem_Click_1 is attached to the parent "Panel Lock" item, the one that only opens the submenu. The two children, panelLockOffToolStripMenuItem and panelLockOnToolStripMenuItem, have a name, size and text but no handler. Opening the parent runs the handler without a choice having been made, and choosing a child runs nothing. I move the subscription off the parent and attach the same handler to each child. This matches how the sibling Panel Save Lock submenu is laid out. It also keeps the handler as the single place that builds the command. Probably it already works out On or Off from the sender, but I still need to check that it reads the sender and not some fixed state.

A test should connect, click the On item and wait for the device to answer "PANEL_LOCK 1", then click Off and wait for "PANEL_LOCK 0". That pins down both the wiring and which value each item sends.